The binding-object classes in DeclarationsSociales.Sources are full of casts that do nothing. Examples are upcasts to UbiTransactable when passing a business object, casts of already-typed lists back to their own List<T> type, `(object)` on string dictionary keys, and a typed null on the false branch of a conditional. They make simple getters hard to read and review. I want them cleaned out across these classes, with no change in behaviour.

In this tracking binding class, SbfTrackingInstance ends its conditional with `(ISbfTracking) null`. That cast adds nothing, because the other branch already fixes the type. The entity and host getters pass linkToEntity and linkToHost to SetBusinessObject through an explicit `(UbiTransactable)` cast. They then add to `property` through `((List<...>) property).Add`, even though property probably already has that list type. IsPrimaryKeyInValues wraps "InstanceId" in `(object)` for both Contains and the indexer on IDictionary. All of these are implicit conversions the compiler does on its own. I'm removing them and leaving the method calls unchanged. The affinity, host and entity binding classes follow the same pattern, including the host and entity SelectObject methods, so I'm cleaning them up together.

The main thing to check is that every removed upcast really is implicit. The linked objects passed to SetBusinessObject must be typed as something that converts to UbiTransactable, probably through inheritance. If any were reached only through an explicit conversion, the code would stop compiling rather than change meaning, so the build is the guard. I'm keeping the `(ISbfTracking) this.Transactable` cast on the true branch and the `(Guid)` unbox, because both are needed. A missing or non-Guid InstanceId entry still behaves as before, as the existing comment notes. Tests should show IsPrimaryKeyInValues returning the same results for a matching Guid, a different Guid and a missing key, and show the link lists still holding one binding object when a link exists.